The game form code is full of redundant casts when reading from our typed collections. Every loop over allHumans_ casts each element to Human, every loop over allChips_ casts to Chip, and similar casts show up around blocks, dungeon tools and characters elsewhere in the form code. The build-cursor handling also stores the result of the same chip-setable check in a local variable right after testing it. This noise makes the logic harder to read and review. I'd like these spots cleaned up so the code reads as plainly as it can, with no change in gameplay behaviour.

Right now GameForm reads humans and chips through calls like allHumans_.ElementAt(i) and allChips_.ElementAt(i), and every one of them is wrapped in an explicit cast to Human or Chip. That happens in CheckAllHumanGoToHome, HumanGoToHome, AllHumanGoHomeCheck2, AllHumanGoToHomeForce, AllHumanClearScript, the live-human count loop, GetPosChip and GetPosChip2. In AllHumanGoHomeCheck2 the casts sit inside parenthesised member accesses, which makes the reservGoHome_ test hard to read.

The casts look left over from a time when these containers returned a plain object. The collections are probably generic now, so ElementAt already returns the element type and the cast is a no-op. I still need to confirm that before I drop anything. If any of these containers were non-generic, removing the cast would break the build rather than change behaviour, so the compiler will catch a wrong assumption. I'll check the declarations of allHumans_, allChips_, dangeonTools_, allBlock_ and AppData.characters_ anyway.

The other piece of clutter is in the build-mode paint path. Inside a block already guarded by GetCheckChipSetablePoint on targetBlock_, the code calls the same check again into a local chipSetOK and branches on it. I'll inline the call into the if condition rather than deleting the inner check outright. Removing it would be a behavioural judgement: it depends on whether GetCheckChipSetablePoint is pure and whether anything between the two calls changes state. This cleanup shouldn't take that on. Keeping the call count the same keeps the behaviour identical. The cursor code in another form class has the same bool setable pattern and gets the same inlining.

I considered an alternative for the loops: turning them into foreach, or adding a typed accessor on the collection. I'm not doing either. The loops depend on Size() and index-based ElementAt. AllHumanGoHomeCheck2 also breaks out after marking the first candidate, and the chip-removal loop in another file mutates around index j. Changing the iteration style risks behaviour drift. Stripping only the casts is a purely syntactic edit.

The same cleanup applies in the sibling partial files:
- the block lookups over layer indices 0 to 5 in allBlock_;
- the dangeon tool search for kind_ 0;
- the chip-removal loop that calls BurstItem and AddHaveChip2;
- the construction-finished scan;
- the chip-overlap check;
- the event character lookup through AppData.characters_.

In the chip-removal loop the repeated ElementAt(j) calls stay as they are, just uncast. Caching them would be fine, but it is a separate change.

Edge cases are few because the semantics don't change. HumanGoToHome still returns early on a null element. A cast of null to a reference type was a no-op anyway, so that path is unaffected. Since this is a pure refactor, no new test is needed. The existing checks that matter are that the project compiles cleanly, and a smoke run of:
- placing a chip in non-rect paint mode;
- sending humans home at their back time and by force;
- removing a chip so its items still burst when not replacing.